Throughout the IO interface code, collection properties such as Inputs and ConnectedBlackBoxInputs are cast twice: first to RSReferenceCollectionBase, then again to IEnumerable<IRSProxyItem> before any LINQ is applied. This double cast is noisy and hard to read. The same queries should use the RSReferenceCollectionBase value directly, with unchanged filtering, ordering and renaming behaviour.

Right now Update8BitInputs casts CurrentDataInterfaceEntity.Inputs to RSReferenceCollectionBase and then to IEnumerable<IRSProxyItem>, filters on EntityTypeID == DataInterfaceTypes.BoolInput8Bit, and snapshots the result with ToList. The inner loop casts ConnectedBlackBoxInputs the same way before ordering by IdNumber and writing names like "DoorBit 0". The inner cast probably exists because the dynamic property needs a static type before the lambdas can bind. The first cast already gives that, assuming RSReferenceCollectionBase itself exposes IEnumerable<IRSProxyItem>. I still need to confirm that, because the lambdas read x.EntityTypeID, which needs IRSProxyItem as the element type.

The same pattern shows up in the 16-bit, OPC, energy-metering and learn-message code, so I'm dropping it everywhere, including the UniqueObservableCollection cast used only for Count. The ToList snapshot stays before the names are written, and so do the ordering and the loop bodies. A test should pin the bit names in IdNumber order for a partially linked input, for example three bits named "DoorBit 0" to "DoorBit 2".